The dashboard service implementation class produces a batch of compiler warnings about unused variables. Almost every public method, plus the initialization and interceptor-registration code, has a catch clause for BaseException that names the exception as `ex` but only rethrows it. The variable is never read, so every clause adds a warning. This clutters the build output and hides warnings that matter. The goal is a warning-free build for these clauses. Behaviour must not change: BaseException still propagates to callers unchanged, with its original stack trace.

Each wrapped operation follows the same pattern. GetChartDataSet (both overloads), GetAnalysisDataSet, GetDrillAcrossDataSet, GetChartViews, GetChartView, GetDashboardViewDefinition, GetTimeSlices, RecalcDataMart, LoadValuesForDimension and LoadDashboardViewDefinitions each run the work, call the matching Observer post-hook and trace out. That body sits in a try block with a catch (BaseException ex) that does nothing but a bare throw. The same clause appears around InitializeInterceptorInstance, around the _interceptor.OnRegister() call, and inside the block that sets _interceptorClassInitialized. In none of these is `ex` read, so the compiler flags each one as declared but never used.

The cause is simply the variable name. A catch clause can name the exception type alone when the body never touches the instance. Removing the identifier keeps the clause's meaning: it still matches BaseException, and the bare throw still rethrows the current exception with its stack trace intact. Probably the reason this catch exists at all is so that BaseException bypasses a more general handler further down each try. That would send framework exceptions straight through while other exceptions get wrapped or logged differently. I should confirm the later catch blocks before treating that as fact, but either way the clause has to stay so that ordering holds.

The code itself suggests other options, and I am rejecting each one. I could delete the BaseException clauses entirely, but if a broader catch follows, BaseException would then fall into it and change behaviour. I could silence the warning with a pragma or a project-level suppression, but that hides real unused-variable mistakes elsewhere. I could change the body to `throw ex;`, which would use the variable but reset the stack trace, and that is a regression. Dropping the name is the smallest edit and makes the intent plain.

Edge cases are few. The bare throw does not depend on the variable, so nothing in any clause body needs to change. The clause inside the interceptor class-initialization block is nested deeper but follows the same form. I need to check that no clause actually reads `ex`, for example for logging before rethrowing, because removing the name there would break the build. From the clauses I am touching, each body is only `throw;`. I also want to check the general catch blocks that follow, since they may declare `ex` and use it. Those must keep their names.

Nothing else should need to change. Observer hooks, Logging.Log.TraceOut calls and the stopwatch handling stay as they are. No signatures change, so callers are unaffected. If other service classes in the project use the same generated-looking pattern, they probably carry the same warnings. They are worth a separate look, but this effort is scoped to this file.

For tests, the key point to pin down is that a BaseException raised inside one of these operations reaches the caller as the same instance, with the original throw site still in its stack trace. Something like a stub Observer throwing from a post-hook would exercise that. A build check with warnings-as-errors for the unused-variable warning would guard against regressions. Existing tests of the dashboard operations should pass unchanged, since runtime behaviour stays the same.